The option menu handlers for picture mode, camera control type, field of view and auto-orbit speed are hard to read. Each one stores its working value in a local called `addr`, which says nothing about what it holds. Some handlers also cast values that are already integers. The camera control type handlers wrap around using the literals 3 and 2, so adding a new camera mode would quietly break cycling. I want these handlers to read clearly. Camera-type cycling should follow the enum's actual size. The menu must behave exactly as it does now.

Each of the eight small increase and decrease handlers follows the same pattern. It plays the "MenuSelect" cue, copies an option into an int local named `addr`, steps it, then wraps or clamps it. It writes the value back to `GLOBALS.Options` and calls `SetMenuEntryText`. Picture mode wraps forward when the value reaches 9 and wraps back to 8 below 0. Camera control type wraps forward at 3 and back to 2. Field of view moves in steps of 5 and is clamped to `GLOBALS.iFieldOfViewMin` and `GLOBALS.iFieldOfViewMax`. Auto-orbit speed moves by one and is clamped between 1 and 10.

The handlers work, but they are hard to maintain for two reasons. First, `addr` is a poor name, and it is reused for four unrelated settings. Second, the camera wrap points are written as bare numbers. They match a three-member `CameraControlType` today: the camera input code switches over OrbitManual, OrbitAuto and FreeRoam. If a fourth mode were added, these handlers would never reach it, and nothing would flag the mismatch. This work belongs to a wider naming cleanup in the same namespace, where locals like `num` and `num2` are getting descriptive names. I'm keeping to that style here, using names like `iPictureMode`, `iCameraControlType`, `iFieldOfView` and `iAutoOrbitSpeed`.

For the camera type, I'll compare against `(int)CameraControlType.MAX` when wrapping forward, and use `MAX - 1` when wrapping back from below zero. I'm choosing a trailing sentinel over `Enum.GetValues(...).Length` because it costs nothing at runtime and reads the same as the existing comparisons. It does mean the enum needs a `MAX` member placed after its real values. I still need to check whether that member exists and add it if it doesn't. I also need to check that nothing else iterates over the enum or persists it in a way that could pick up `MAX` as a real choice. The camera input switch has a `default` that simply returns, so a stray `MAX` there would do nothing rather than crash. Even so, the menu should never be able to produce it.

I'm deliberately leaving the picture mode literals, 9 and 8, alone. Whether `GLOBALS.PictureMode` has a matching sentinel still needs a look. Changing those bounds is a separate decision from this rename, and a rename should not change behaviour. For field of view and auto-orbit speed, the `(int)` casts are redundant, because the handlers assign the locals straight back into those fields without any conversion. That means the fields are already int, so I'll drop the casts.

The edge cases are the boundaries, and they must behave exactly as before. For the camera type, stepping up from the last real mode must land on 0, and stepping down from 0 must land on the last real mode and never on `MAX`. Field of view must stop at its min and max even when the stored value isn't a multiple of 5. Auto-orbit speed must stay within 1 to 10 inclusive. Picture mode must still cycle through 0 to 8. Every handler still plays the sound and refreshes the menu text.

A test should pin down those boundaries. Increasing the camera type three times from any starting value should return to that value, and decreasing from OrbitManual should give the last mode. Repeated increases and decreases of field of view should settle exactly at `iFieldOfViewMax` and `iFieldOfViewMin`. Auto-orbit speed should saturate at 10 and 1, and picture mode should wrap 8 to 0 and 0 to 8. These checks would also catch anyone who later adds a camera mode before `MAX` and expects the menu to cycle through it.